The code is full of casts that do nothing, such as casting a folder entity up to a list item entity just to reach its ParentList, or casting values to the type they already have. They make long lines hard to read and hide the real conversions. Remove them, keeping behaviour exactly the same.

When writing the Destination attribute, the code checks that the map is a FolderReplicationMap owned by a ReplicatorFolderEntity. It then casts MapOwner to ReplicatorFolderEntity and casts that again to ReplicatorListItemEntity before reading ParentList.ParentWeb.Url. The second cast only widens the type, so it seems to exist only because ParentList comes from the list item base type. I can reach ParentList straight from the folder cast. The same pattern shows up in the event controllers and the KPI code, and the SOM code has casts to the type a value already has. I am cleaning all of these up in one pass, not file by file.

The one thing to confirm is that ReplicatorFolderEntity does not declare its own ParentList with new. If it did, dropping the upcast would switch which member is called. A test should check that a folder-owned folder map still emits its parent web's URL as Destination, and that other maps still emit replicationPackage.Destination.